BearingPart has x0, Support, Errors and HeightOffsetType as public properties, but callers that work only through the IBearingPart interface cannot reach them. So they have to cast to the concrete class to read a part's start position, support type, height-offset type or error state. These members should be available through IBearingPart, so code can stay on the interface.

Right now BearingPart declares x0 (a Double read in a given Linear unit), Support, Errors and HeightOffsetType as plain public properties with no Implements clause. IBearingPart already exposes l, HeightOffsetWidth and ConcreteCover. These four are simply missing from the contract. I'm adding them to IBearingPart, with x0 as the Default indexed property taking a MeasurementUnit(Of Linear). In BearingPart I bind each existing property with an Implements clause. I leave the getters and setters alone, so the mm-backed x0, the Fixed default for Support and the PositiveAtStart default for HeightOffsetType keep behaving the same. Errors still lazily creates its BearingPartErrorItem on first read.

Two things need checking. Adding them to the interface means any other IBearingPart implementer must now supply all four members, probably with x0 as its default property too. Also, HeightOffsetType is declared against HIT.Contract.HeightOffsetType on the interface, so the enum type in BearingPart has to resolve to that same type. A test should use a part only through an IBearingPart reference. It should set and read x0 in mm and in another linear unit, and read back Support and HeightOffsetType. It should also confirm that Errors returns a non-Nothing item that stays the same across reads.